The test fixtures that build menu prefabs get their two most basic helpers from the page-factory helper: one makes a named child object and one assigns a serialized private field. These are general building blocks, not page factories, but every fixture that wires up a toolbar, picker or button has to go through the page helper to reach them. That helper is growing into a catch-all. The generic construction helpers should live in their own home, and every fixture should get them from there. Each prefab built for the tests (pause menu, options, language pickers, carousels) should come out exactly the same as it does today.

The pause menu fixture builds a `PauseMenuUIPage`, hangs a "Toolbar" child under it, and adds a `ToggleGroup` and a `ToolbarBehavior`. It wires the behavior's `m_parentPage`, `m_cycleIconsObject`, `m_leftButton` and `m_rightButton`. Then, for the "Options" and "ChapterSelect" tabs, it creates a sub-page, a `Toggle` and a `ToolbarTabBehavior`, and binds `OnValueChanged` through `Engine.AddPersistentListener`. Apart from the tab sub-pages, which `Pages.Page` creates and `SetParent` parents, all the child creation and field assignment goes through `Pages.Child` and `Pages.Set`. `SideButton` uses the same pattern. `Set` probably writes non-public serialized fields by name, and `Child` probably makes a GameObject parented under the given one. Those helpers have nothing to do with pages in particular. The options, language and carousel fixtures use them heavily as well, which is why they sit badly in `Pages`.

I'm moving them to a dedicated `MenuPrefabs` helper and repointing every call site at it. I'm leaving `Pages` responsible for what really is page-shaped: `Page<T>`, `Item<T>`, `Picker`, `IntPicker`, `Range` and the `UI` root. I could have kept thin forwarding wrappers in `Pages` so that callers don't have to change. But that keeps two names for one operation, and people would go on reaching for the old one. A straight call-site switch is mechanical and keeps the split clean. So `Pages.Page<MenuUIPage>` stays as it is in the tab loop, and only the `Child` and `Set` calls move.

The moved helpers have to behave exactly as before for every value type the fixtures pass in. That includes a boxed enum built via `System.Enum.Parse` for `m_type`, component references, a bare `RectTransform` added to a new child, lists of `CanvasRenderer`, and `Sprite` instances. Parenting must also stay the same, because the toolbar's children (CycleIcons, Left, Right, the tab objects) are found by hierarchy at runtime. Every fixture that used the old helpers needs updating, including some not open in front of me, and the old definitions in `Pages` should then be removed or checked for stragglers so the build catches any missed caller.

No behavior changes here, so the existing menu tests are the check. The pause menu toolbar should still start on the Options tab with ChapterSelect inactive, and the side buttons should still cycle tabs. The options carousel, language picker and carousel page-control tests should still find their wired fields populated.